The view model loader caches instances even when loading fails. A failed load can then be handed back later as a cached view model. This applies both to the first load of a type and to later loads of the same type. Only view models that loaded successfully should ever be reused. Separately, the reuse check should look for a public bool `CanReuse` method on view models rather than `ShouldReuse`, because view models name that hook `CanReuse`.

Right now `TryLoad` calls `base.TryLoad` and adds the resulting `viewModel` to the cache unconditionally. In the branch where a list for the type already exists, it appends a new `ViewModelCacheItem` to `viewModelsOfType`. On the first load of a type, it creates a new list in `Cache`. Both happen whether the base call returned true or false, so a half-built or null view model can be stored and picked up on the next request with matching parameters. The fix is to guard both additions on the boolean the base call returns. The fallthrough path that calls `base.TryLoad` without caching stays as it is.

A failed first load no longer creates a `Cache` entry for the type. The next request therefore goes through the first-load path again, which is what I want. `CanBeReused` uses `CallBoolBundleMethods` with a method name. I change that name to "CanReuse". Any view models still defining `ShouldReuse` probably need renaming and still need a look. Tests should show that a failed load leaves the cache untouched. They should also show that a view model exposing `CanReuse` that returns true gets reused.